The geolocation code is cluttered with noise that obscures what it does. Error raises pass an empty object array for no reason, format arguments are boxed to object by hand, nulls are cast to their target type before assignment, error objects are built with an explicit null type, and a disposable is cast to IDisposable just to be disposed. The sibling capture and math modules are getting the same tidy-up. I want this file to read cleanly in the same style, with no change at all in behaviour: the same errors, messages, bounds checks and cleanup as today.

Today the geo position type and the internal watcher wrapper do their work correctly, but in a noisy way. Every call to Erreur.ThrowFatal that has no format arguments passes new object[0] explicitly. The invalid-conversion error builds an object[3] whose elements are each cast to object. The StopStatusNotification and StopPositionNotification paths set their callback fields to (WDCallback)null. Shutdown sets watcher to (GeoCoordinateWatcher)null. The finally block of the timed position read disposes the event waiter through ((IDisposable)eventWaiter). The two error-message properties near the end build new Erreur(message, (Type)null). None of this carries meaning. It just makes the latitude and longitude range checks, the permission checks in GetWatcher and the timeout handling harder to read.

The cleanup is purely syntactic. ThrowFatal is already called elsewhere with loose arguments, for example PROPRIETE_INTERDITE in the menu code, so its trailing parameter is probably a params array. Calling it with only the error code gives an empty array, which is what new object[0] produces now. In the conversion error I keep the explicit object[3] initializer and drop only the per-element casts. The array's element type already makes each value object, so the result is the same. Assigning plain null to a typed field needs no cast.

Two spots need a real check rather than assumption. First, Erreur must accept a single message argument. The math error codes and the capture module are being moved to new Erreur(text) too, so that form has to resolve to a constructor that leaves the exception type null, the same as passing (Type)null today. I will confirm it is an optional parameter or an overload that forwards null, and not some other overload with a different default. Second, dropping the IDisposable cast on eventWaiter only compiles if its type exposes Dispose publicly rather than as an explicit interface implementation. If Dispose is explicit, the cast has to stay.

I am deliberately not reworking anything beyond the casts and empty arrays. Two examples: after ThrowFatal in the timeout path, the method still returns a WDGeoPosition built from null, and GetWatcher repeats the same permission block twice. It is tempting to restructure those, or to replace ThrowFatal with a throw statement. But that would change control flow the compiler and callers currently see, and the goal here is a no-op change that matches the sibling files.

Edge cases are all about staying equivalent. The latitude check still rejects values below -90.0 or above 90.0, and the longitude check still rejects values below -180.0 or above 180.0. GetWatcher with failIfDenied true must still raise GeoErrors.AccessDenied when permission is Denied or status is Disabled, and with false it must still return the watcher. The stop paths must still null the callback before unhooking the StatusChanged or PositionChanged handler. The finally block must still dispose the waiter only when it is non-null. If the compiler now binds ThrowFatal to the shared empty-array instance instead of a fresh array, that only matters if ThrowFatal mutates its argument list, which I should glance at.

Tests should pin down observable behaviour, not syntax. Setting latitude to 90.5 or -90.5 raises InvalidLatitude, and the boundary values 90 and -90 pass. The same goes for longitude at 180 and -180. Assigning a non-geo value raises AFFECTATION_INTERDITE_EXEC. A failed conversion still reports the type name, the expected type and the parameter index in that order. The two error properties should still yield their message texts with no exception type attached. A timed read that expires should raise GeoErrors.Timeout and leave the waiter disposed.